ProjectFamily.Save reports a wrong file count when the input list includes in-place families. Those families are not written to disk, yet the "N File(s) Saved" message counts them. The count should match only the families actually saved, so users can trust the summary.

Today Save builds its result string as families.Count() followed by the category list. In-place families can't be saved as .rfa files, so passing box, chair and an in-place sink produces a message claiming three files were saved when only two were. The category portion probably already leaves out the sink's category, since the expected text only lists Generic Models and Furniture, but the count ignores that distinction. I'll check how cats is built to be sure.

The smallest fix is to count with the same criterion the save loop uses. That means Count(x => !x.IsInPlace) rather than tracking a separate counter, assuming the loop skips on IsInPlace. I'll confirm it does, so the two can't drift apart. In the test I'll add the in-place "Sink" family, fetched via ProjectFamily.ByName, to the list. The test should pin down that the message still reads exactly "2 File(s) Saved: Generic Models, Furniture" and that Box.rfa exists.